DeleteChild on these AUTOSAR mapping classes does not handle the members of the EventGroupRefs, EventHandlerRefs and ServiceInstanceRefs reference collections. Deleting one of those references fails with an out-of-range exception instead of removing it. Passing null should clear those collections as well, so the object model stays consistent.

Right now DeleteChild here checks each single-valued child in turn, such as SequenceCounter. When the argument is one of them, it clears that child and returns. When the argument is null, it runs every branch. The three reference collections, EventGroupRefs, EventHandlerRefs and ServiceInstanceRefs, have no branch. So a member of one of them falls through to the exception, and a null call leaves their entries in place. I'll give each collection a branch in the same form as the others: match when the argument is null or when the collection contains it (cast with `as` to the element interface), then delegate to the collection's own DeleteChild. That way the collection handles the per-element cleanup, and I don't repeat it in each class.

A cast that fails gives null. I'll need to check that Contains(null) returns false, so that an unrelated object does not get caught by the wrong branch. The sibling mapping classes carry the same collections, so they need the same branches, and their comments about which children are matched need updating. Tests should cover three cases. First, deleting a collection member removes it without an exception. Second, a null call empties all three collections. Third, an unrelated object still throws.